The console tools each hard-code the error codes 10000 (wrong number of arguments) and 1000 (unexpected failure while running the function). The codes are copied across every console entry point, so they can drift apart. Each code should be defined once and shared by all tools, so that scripts calling them can rely on consistent exit codes.

In ConsolaAdaptarEstructura, when args.Length is not exactly 1, the code throws an Excepcion with the literal 10000. Any non-Excepcion error thrown inside the execution block is wrapped in an Excepcion with the literal 1000. The same two literals, with the same messages, appear in the other console programs: ConsolaBDSql, ConsolaOrdenarDatos, ConsolaBDSeleccionar and the others. Several of them even restate the numbers in comments. Nothing ties these copies together, so a future change to one tool could silently break the shared contract.

I will give the two values names in Estructuras.Comunes, where Excepcion already lives. In a shared Constantes class they can be CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION. I will also point every console at them, not just this file. The constants have to keep the values 10000 and 1000 so that exit codes do not change. A test should check that a call with no arguments, and one with two, still reports 10000, and that a wrapped runtime failure still reports 1000. The comments that quote the numbers probably stay accurate, but they are worth a second look.